The code that totals area performance and star counts does not compile, because the elements of Areas are not treated as area objects. Callers that only want to refill fuel must also pass a money amount they do not want deducted. Both should work cleanly.

The Performance getter, GetStars and GetTotalStars all loop over Areas with var. Areas is probably a non-generic collection or is typed by something broader than AreaV0, so the loop variable is inferred as object. Then Performance, GetStars() and GetTotalStars() cannot be resolved on it. I could change the declared type of Areas to a generic list, but that probably affects serialization and other files. So I keep the collection as it is and give the foreach variable the explicit type AreaV0, which makes the compiler cast each element. The edge case is an element that is not an AreaV0: it would throw InvalidCastException. That should not happen if only areas are added, but it is worth a check.

For HealFuel, I give DeductMoney a default of 0, so calls that pass only Amount and Date compile. Existing three-argument calls behave as before. I still need to check that no other HealFuel overload becomes ambiguous. Tests should cover three things: the sums of Performance and the star counts over several areas, and that a two-argument HealFuel call leaves money untouched.